The service-message handler that builds per-environment, per-tenant checks fails to compile. When no tenants are named, the fallback for a single "no tenant" entry has no element type the compiler can infer. The project needs to build again with that untenanted behaviour unchanged.

The code pairs each entry in environmentIds with each tenant from tenantIdOrNames through SelectMany. When tenantIds is empty, it substitutes a one-element array holding null, so every environment still gets one check with no tenant. That array is written as new[] { null! }. Its only element is a null literal, and the null-forgiving operator does not give it a type, so the compiler finds no best type for the implicitly typed array and the build stops there.

I'll declare the element type as string. Each pair is later read as p[1].ToTenantId(), so tenant values are strings, and a string array should also line up with tenantIdOrNames in the conditional. That probably fits whether tenantIdOrNames is an array or an IEnumerable<string>, but I'll confirm its declared type. Writing (string)null! or using Enumerable.Repeat would also compile. Giving the array an explicit element type is the smallest change and keeps the intent obvious.

The logic doesn't change: the null tenant still goes through ToTenantId, and Distinct still drops repeats. Whether ToTenantId handles null is worth a look. A test should check that environments with no tenants give exactly one untenanted check per environment, and that an environment or tenant named twice, once by id and once by name, gives a single check.